In the per-store settings for ZalbeVia, wage, Fibu (accounting) and cash, an entry typed for one store can end up in another store's data. This happens when the user switches between stores in the store box. With two stores, picking the first, typing a number, picking the second and typing there, then going back to the first, should leave each store with its own value. On Mono it does not reliably do so. Settings like the mandate number or cash account must never leak from one store into another, since that silently corrupts exports.

Each of the four store-function forms rebinds its controls when a store is picked. It first calls DataBindings.Clear, because WinForms refuses a second binding to the same property, and then adds a fresh binding to the newly selected store's row. frmStoreZalbeViaAccountingProperties does this through BindField. The wage, accounting and cash forms do it inline, control by control. On Mono, Clear apparently leaves the old Binding attached to the control. When the text box is later validated, the stale binding can still push the value into the row of the store just left. That is how one store's entry overwrites another's.

The fix I want is small and local. Before clearing, I go over each control's existing bindings and set DataSourceUpdateMode to Never. Even if Mono keeps the object around, it stops writing to its old row. The new binding added right after keeps the update mode it is added with. I prefer this to rebuilding the forms per store or removing bindings one by one. The form structure stays the same, and the change is harmless under .NET, where Clear really detaches the bindings. The loop has to go in front of every rebinding, not just the text boxes: the checkboxes, cbxPersNoMappingMode, cbxFinancialYearBeginMonth and chkCashDifferenceViaPettyCash can leak in the same way. txtCashDifference and any other bound control further down the wage form probably need the same treatment, and I still need to check each one.

For the test, I start a licence with stores 131 and 132. I set WageSystemID and AccountingSystemID to 2 so that the wage and Fibu pages show the expected fields. For each of the four pages I pick the function and then select stores 131, 132, 131 in turn. Each time I type 1000 plus the store number into the key field (txtCreditorNo, txtMandantenNr or txtCashAccount). Then I invoke OnValidating and OnValidated so that the bindings write through.

Revisiting 131 at the end is deliberate. It exercises a stale binding left from 132. I then read CreditorNo, MandateNo or CashAccountNo from the matching dataset table by StoreID and compare it with the typed value. I collect every mismatch so that a single failure reports all the pages that go wrong.